The life and exit logic in class_tween is harder to read than it should be. It has double-negated and redundant conditions and spells out a zero vector by hand. I want it simplified so the intent is obvious, with no change to how panels count down, enter or collapse.

The countdown coroutine decrements life only under a negated condition: not (life at or below zero, or disabled). By De Morgan that is simply life above zero and enabled, so I can state it directly. The enter branch tests life not equal to zero, or life below zero. The second clause is already covered by the first, since any negative life is nonzero. Dropping it keeps the case for −1 and other nonzero values the same. The exit collapse builds a new Vector3 of zeros. Vector3.zero is the same value and reads better.

I prefer these rewrites to restructuring the branches because each one is a pure logical equivalence. That means no timing or state change. The button code has the same zero-vector pattern, so I'll apply the same substitution there for consistency. A test should pin down three things. Life decrements only when it is positive and the panel is enabled. OnEnter fires for negative life. The panel still scales to zero and resets when exitHideAct is 1.